The OrderEntry015 test suite no longer builds against the trading library. Orders and positions now expose their product type under a new property name, and the allowance results returned by the trade checks and by the positions panel's selection check have a renamed member. The tests for stop-loss and take-profit allowance, for modifying a selected position, for the quantity step and for the parameter settings of the modify screen still use the old names. They should compile again and keep exercising the same behaviour against the current API, so that regressions in order entry are still caught.

These tests call the library in a few ways. They read `orders.Orders.ToArray()` into `TradeAllowance.CheckOrdersSl` and `CheckOrdersTp` and assert on the result's `IsAllowed`. They assert the same member on `panel.ValidateSelection()`. They pass `order.ProductType` into `LotLimits.GetLotStep`, and into the reflected `CreateParamSettings` call on `AdvancedOrderEntry`. None of these names match the library any more. The per-order product type property is now `ProductCategory`. The allowance results that these checks return expose `IsBlocked` where the tests read `IsAllowed`.

The cause is a set of renames across the codebase. The product type property moves from `ProductType` to `ProductCategory`. The enum itself keeps its name, so comparisons such as `!= ProductType.General` and `== ProductType.WARRANTS` still use `ProductType`. Other renames in the same set are `FromTicks`/`ToTicks` on `HistoryRequest`, which become `StartTicks`/`EndTicks`, and `Account` on `OrderValidationContext`, which becomes `TradingAccount`. The library sources and the sibling test file are being updated for these. This file only needs its own call sites brought in line.

I am only renaming here, not adding compatibility shims. Keeping an obsolete `ProductType` forwarding property on the order classes would let the tests build unchanged. It would also leave two names for one concept and hide later misuse. The reflective lookup of `CreateParamSettings` is the sensitive spot. It passes an `object[]` holding the product value positionally, and a stale property name there would fail at compile time anyway. A changed parameter type would only fail at run time. So I am keeping the argument as the order's product value, whatever its property is called now.

The allowance member needs more care than a plain rename. The assertion messages still read "the stop loss was refused", "the take profit was refused" and "the selection may not be modified". Those messages make sense when the asserted value means the action is permitted. Before settling the call sites I need to confirm what `IsBlocked` returns on these result types. In the same wider change, `AccountFilterEvaluator.Evaluate(...)` in Scalper and `close` in TradeHistory still read `IsAllowed`, while the positions panel's override condition moves to `IsBlocked`. So more than one result shape is probably in play. I want the tests to keep asserting that stop-loss, take-profit and modify are permitted for a working limit order and an open position. If the new member means the opposite, the assertion text and the expectation have to agree, not just compile.

Only member names change at these call sites. The waits on `orders.Orders.Count`, the cancellation through `CancelOrderList`, the reflection flags and the `maxAmount > minAmount` range check stay as they are. Nothing else in these hunks depends on the renamed members.

A test should pin down a few things. `CalculateQuantityStep` on the modify panel must equal `LotLimits.GetLotStep` for the order's account, instrument and product category. `CreateParamSettings` invoked with that category must give a non-empty quantity range. The stop-loss, take-profit and selection checks must report the outcome the messages describe for a plain working order and a plain open position. Run together with the sibling file's close and history tests, they should also show that the history request rename and the close allowance still line up.